The network manager no longer compiles against the reorganised framework: the runtime environment (platform, channel, run mode) is now a top-level type, and the old qualified route to it is gone. Every place that picks the balance server or builds the program/resource version queries has to reach the environment the new way, with the same behaviour and the same integer query values. Separately, HTTP POST requests go out without the token the balance server hands back, so authenticated endpoints reject or ignore them. Posts need to carry that token.

Right now NetMgr reads the environment through `Frame.Environment` everywhere. The `Balance_Server` getter branches on `Platform` (PC, Android, IOS), then on `Channel`, and for the Test channel on `RunMode`, returning something like `TEST_INSIDE_SERVER` in the Debug case. `GetProgVersion` and `GetResVersion` put `(int)Channel`, `(int)Platform` and `(int)RunMode` into the query strings, and `OnRspBalanceServer` checks whether `RunMode` is Debug to decide whether to skip latency probing. All of these go through the `Frame.` qualifier, and since the environment now lives at the top level that qualifier no longer resolves.

The fix for that part is mechanical: drop the qualifier and refer to `Environment` directly. I want to be careful about one thing. NetMgr almost certainly imports `System` (it uses `Action<string>` and `Task<string>`), and `System.Environment` exists. For code in the global namespace, a type declared in the global namespace should win over one brought in by a using directive, so bare `Environment` ought to resolve to ours. The new KCP socket code writes `System.Environment.TickCount` explicitly, which fits that reading: bare `Environment` means the game's type, and anyone wanting the BCL one has to spell it out. I'll still confirm the build is clean rather than assume it, and I'd rather not add an alias, since the other call sites are moving to the bare name as well.

The integer values in the query strings matter more than the names. The enum file says these numbers feed the GetProgVer/GetResVer parameters, and the comment above `GetProgVersion` warns that the server has to use the same numbering. The enums declare PC, Android, IOS / Test, Origin, Local / Debug, Release without explicit values, so they count from zero in that order. Keeping that order is what keeps the requests unchanged, and nothing in NetMgr should rely on any other numbering.

The second issue is in `HttpPostRun`. It calls `HttpClientHelper.Post(url, content)` with no credentials, while the balance server hands back a token that later requests are meant to present. I'll pass the balance token as a third argument. That means `HttpClientHelper.Post` needs an overload or extra parameter that accepts it and sets the request header. That helper still needs a look, including how it behaves when the token is null or empty. That happens before the balance response has been handled, and I'd expect it to simply omit the header rather than send an empty one.

An alternative would be storing the token globally inside the helper. But the token is owned by NetMgr's balance flow, and handing it in at the call site keeps the helper stateless and easy to test. GET calls to the balance server itself presumably don't need it, so I'm leaving `HttpGet` alone.

For tests, I want to pin down that the version URLs still carry the exact integers for each platform/channel/mode combination, so a reorder in the enum file would fail loudly. I also want a check that a POST issued after the balance response carries the token, and that a POST issued before it doesn't send a bogus header. The Debug vs Release branch in `Balance_Server` for each platform is worth a table-style test as well, since every one of those lookups moved to the new name.